The pension tax engine still uses its own invented names for the redemption events, plan type and regime. These do not match the codes the specification defines: resgate, portabilidade, PGBL and regressivo. The redemption branch keys off two separate "Robo" redemption events, and the flag comes from a "Robo" event. Align the engine with the specification's vocabulary so its inputs and results follow the documented cases.

Today the calculation in PrevidenciaMotor treats a case as a redemption when Evento is ResgateTotalRobo or ResgateParcialRobo. For those cases it taxes the full ValorResgate on a Pgbl plan. On other plans it taxes the excess over SomaAportes, floored at zero. The Regressivo check picks the regressive path, and flagRob is true only when Evento is Robo. None of these members correspond to the specification's codes, which name a single resgate event, a portabilidade event, PGBL and regressivo. The enums are probably being renamed to those codes elsewhere, so this engine has to follow.

I keep the logic as it is and only retarget the comparisons. Redemption becomes Evento is resgate, which merges the two old redemption variants into one. The plan check uses PGBL and the regime check uses regressivo. flagRob now marks portabilidade. That last one is a change in meaning, not just a rename, so the places that read the flag still need a look. Tests should pin four things: PGBL redemption taxed in full, non-PGBL redemption floored at zero, a non-redemption event giving a zero base, and the flag being set only for portabilidade.